The log panel's fold arrow works the wrong way round. The panel opens unfolded, yet the first click of the title arrow asks the main window to "unfold" it, so the click appears to do nothing. Only a second click folds the panel to the title bar. Clicks should alternate cleanly: down folds the area to the title bar, and up restores the height it had before. While the panel is folded, the event detail pane should stay hidden. After the main window sets the area's size itself, the panel should count as unfolded again. The event grid should show only date/time, name and content, and the telemetry grid every column except the radio ID. The internal keys should never appear.

In `logEventTitle_OnVisibleLogEvent`, `arrowDown` currently means "unfold". It sends `IsViewFold = !arrowDown` and asks for `_unfoldHeight` when the arrow points down. It saves the current parent height only when the arrow points up. The title starts with its arrow not down, so the first click toggles it down and requests an unfold of a panel that is already open. The user has to click twice to fold. The fix is to invert the meaning. I'll store the state in a `_folded` field set from `arrowDown`. When folding, I keep the parent height in `_unfoldHeight`, but only if `Parent` exists and is taller than the title. That way a second fold doesn't overwrite the remembered height with the title bar's height. The request then carries `IsViewFold = _folded` and the title height or `_unfoldHeight` to match.

Folding also has to hide the detail pane. Today `ucShowDetail.Visible` depends only on `_showDetail` and the chosen tab, so a folded panel can still try to show the detail view under the title bar. I'll add `!_folded` to that condition and call `SetDataGridViewVisible` after every fold change. I prefer this to toggling `ucShowDetail` directly in the arrow handler, because one place then decides all the visibility.

`SetLogEventTitleFold` runs when the main window sets the log area itself. It resets the title arrow, so `_folded` must go back to false there too. Otherwise the next click would send the wrong direction. I'll clear `_folded` inside the existing `OnUiThread` block and then refresh visibility. The doc comments on both methods need rewording, since the old text describes the reversed behaviour.

For the grids, the current code lets them auto-generate a column for every table column and then hides GUID, ModuleType and RadioID by name. That keeps the keys as grid columns whose visibility is the only thing keeping them off screen. I'd rather define the visible columns explicitly. The event grid gets DateTime, Name and Content bound by `DataPropertyName`. The telemetry grid gets every table column except RadioID. `AutoGenerateColumns` is set to false before assigning `DataSource`. The telemetry list comes from `_dtTelemetry.Columns`, so it still follows that table's definition.

That change removes the GUID cell, so `ShowDetail` can no longer read `CurrentRow.Cells["GUID"]`. It will read the key from the row's `DataBoundItem` as a `DataRowView`. RowFilter on `_dtLogEvent.DefaultView` still works because the key stays in the table. I still need to check `LanguageChange` and any other code that looks up grid columns by name. It should only touch the names that remain.

The tests need the same key lookup through `DataBoundItem`. The fold test should pin the new order. The first click sends `IsViewFold` true at height 30, and the second sends false at height 200. Then, after a main-window `LogEventViewFold` with `IsMain`, the arrow resets and the next click produces another fold, not an unfold. A check that the detail pane stays hidden while folded would also be worthwhile.